In the profile window, only the Black 2007 colour-scheme button changes the ribbon's look. Clicking Blue 2007, Silver 2007, the 2010 schemes or Windows 7 does nothing, and the choice is not remembered at the next start. Every scheme button should apply its style and save it.

Right now `visualStyle_PressedButtonChanged` in `frmProfile` handles only `black2007Button.PressedButtonChanged`. Its body already checks `blue2007Button.Pressed` and the other buttons and sets `c1Ribbon1.VisualStyle` to match. So the logic for every scheme exists, but the other six buttons never trigger it. The fix is to extend the `Handles` clause to cover `blue2007Button`, `silver2007Button`, `blue2010Button`, `silver2010Button`, `black2010Button` and `windows7Button`. I prefer that to separate click handlers because the shared handler already picks the style from whichever button is pressed. It also keeps the saved name in one place, and that name must match what `frmProfile_Load` tests for.

The test should press `silver2007Button` and then `blue2010Button`, checking the ribbon's `VisualStyle` after each. After the second press it should also check that `UserVisualStyle` in `MySettings` is "Office2010Blue", which shows the choice persists. The saved setting is shared state, so in a `Finally` block the test clicks `windows7Button` to restore the default. That restore is probably needed so the saved style does not leak into other tests.